Two scheduler tests build an identical engine over a scratch program folder: the hourly Cleaner task, due a minute ago, wired to the state and executor folders. Each repeats that setup inline. The setup should live in one place, so tests stay short and cannot drift apart.

EngineStoppedAndStartedAgainRunsDueTasks builds its engine by hand. It writes a Cleaner state due a minute ago, loads a task list with the hourly plan for the given engine type, and calls Init with the QuartzScheduledTasks.xml path plus the TaskStateContexts and TaskExecutors directories. EngineRunsDueTaskOnTimerAndKeepsItsState does the same without passing an engine type. That is why this file needs System.IO and System.Xml at all. I'll move the sequence into a Scratch helper that takes the folder and an engine type defaulting to "timer", and returns the engine without starting it, so each test still controls start and stop.

Defaulting to "timer" assumes TaskList's own default is "timer". I need to check that before the other test switches over, or its behaviour changes quietly. Here the call collapses to a single line, and both usings go away. The other test still reads Path.Combine, so its usings stay. No new test is needed. The existing ones must pass unchanged, which shows the helper reproduces the setup they had.